There is no test yet that runs the bridge process the way a browser does, with a framed request on standard input, and checks what comes back. We want an end-to-end test that shows the bridge relays one frame to the running app's channel and back. It should also show that the origin given on the command line wins over one forged in the body.

Today the helper that launches the bridge executable is private to the registration tests. It redirects only standard output, reads it to the end and throws it away, so it can only report an exit code. For a relay test I need to feed the bridge a message frame on stdin and keep its framed reply. So I am making the helper internal and giving it an optional input byte array and an optional output stream. I redirect stdin, write the bytes (or nothing), close stdin so the bridge sees end of input, and copy raw stdout into the given stream, or into Stream.Null when none is given. That way the existing registration callers keep working without changes. I use the base streams because frames are binary, and text readers could corrupt them.

For the bridge process to reach the app, the test window's channel has to use the bridge's own pipe name. So BrowserFenster sets HauptFenster.KanalName from Weiterleitung.PipeName() before it starts. The new test, with the vault locked, should check two things. First, a relayed state request answers exactly as a direct request does, even when the body carries a forged origin. Second, a foreign extension origin on the command line gets the error "herkunft".